Opening the question editor for a section whose name contains characters such as & or = breaks navigation. The route gets mangled, so the section name arrives wrong or other parameters come through corrupted. Any section name, whatever characters it holds, should reach the editor page intact.

The navigation method builds a Shell-style query route by interpolating formId, sectionId, selectedItem.ChecklistItemId and sectionName straight into the string. The existing comment already admits the values are not URL-escaped. So an & in a section name starts a bogus extra parameter, and an = confuses the key/value split. The numeric ids are probably harmless. The free-text section name is the real risk, so I escape only that with Uri.EscapeDataString. I also guard null with an empty string, because EscapeDataString throws on null and the old interpolation would just have produced an empty value.

I could pass the name out-of-band, as is done with PassedFormItems and PassedSelectedItem. That would drop it from the route, though, and the receiving page probably reads it from the query. Escaping keeps that contract. I still need to check that the receiving side decodes the value, because Shell query attributes may or may not unescape automatically, and a double-unescape would be harmful. The comment also needs rewording. A test should navigate with names containing &, =, spaces and non-ASCII, plus null, and assert the editor gets the exact original string.